The PFC output, AUX and remote annunciator editors do not share one picture of output classifications. The class names, the AUX power settings and the annunciator types each have to be written into every dialog, so the lists can drift apart. There is also no common rule for the status classes, from Fire Alarm Status to Standby Power Fault. These classes follow the panel's own state, so their editors should not offer zones, times, drill or pre-signal. List views should show a readable class name and zones in the form "Z001,Z012" rather than raw numbers.

The shared helper module already builds one kind of bound combo. AddCmbPortNo fills a DataTable with a "Value" and a "Display" column and binds it through ValueMember and DisplayMember. Nothing comparable exists for output classifications. The PFC dialog, the AUX dialog and the new annunciator window dialog all need the same class combo, and the annunciator line's list view needs the same names as text. Without one table, each caller would carry its own copy of the names and of the class-number offset. That duplication is the real problem.

I will keep a single string array for classes 34 onward, in combo order. The value is the position plus 34, so the combo filler can use Enumerable.Range(34, length) and the reverse lookup can index straight into the array. I am making the binding a general SetCmbTable that takes parallel value and display arrays, rather than copying the body of AddCmbPortNo three more times. The AUX power setting (1 to 3, where 3 is the programmable one that takes a class) and the remote annunciator IDs (0, 1, 3, 4, with no 2) then become one-line fillers. The bSelect flag either selects the first row or leaves the combo at -1, so a dialog can start with nothing chosen until a property sets it. Clearing DataSource and Items before binding makes a second call safe. Enumerable needs System.Linq, so I have to check that this file imports it.

The status-class test is a plain range check, 48 to 56 inclusive. I am putting it here rather than inside FDlgDevSetPfc because FDlgAuxSet needs the same rule and probably so does the annunciator window. The dialogs then decide what to disable, and their rules cannot disagree about which classes count as status.

GetStrClass has to handle three cases. A built-in class returns its name from the array. A user "blank" class (201 to 208) comes from the blank table. In that table each line is tab-separated as number, type and name, and unused lines are empty strings. Splitting an empty line gives one field, so the length check above two skips it. The table may also be null, because the annunciator line display passes null, and the loop guards for that. Class 255, or anything unknown, returns an empty string. GetStrActZone drops the 65535 filler and empty fields and formats each remaining zone to three digits, so zone 999 shows as Z999.

Other parts have to follow. FDlgAnnLine's Display should fill its columns with these helpers. FDlgAnnWin should fill its class combo from the shared table. The PFC and AUX dialogs should drop any private class lists and switch their enabling logic to the status check. I still need to look at each of those dialogs to make sure the value-to-name mapping they assumed matches this order.

Tests should pin down several things. A PFC dialog should round-trip class, messages, soak, delay, flags and zones through OK. Setting a status class such as 48 should disable the zone checks, drill, pre-signal and soak and reset the zones to 65535, while messages, normal-on and disable stay usable. A blank class like 202 should enable zones and timing again. In the AUX dialog with power 3, class 56 should disable the zones, and a release class such as 40 should raise soak to at least one second. Class 34 should put the soak minimum back to 0.